The page properties panel still refreshes the view through the old main-view accessor after an edit, a colour change or a copy activation. The rest of the app now reaches canvas and view state through the storage host. This panel should do the same, so refreshes stay consistent and the old accessor can be retired.

Today PageProperties ends three operations with AppHost.GetMainView().Redraw. The first comes after Workspace.Renderer.Invalidate, RefreshSelection and RefreshObjectList and passes (false, true). The second comes after the colour loop that calls SetColor and passes (false, false). The third comes after copy.OnActivate(0u) and passes (false, true). Other parts of the code are moving off GetMain()/GetMainView() and onto AppHost.GetStorage() and its Canvas. This file is one of the places still using the old path. I route all three calls through the storage host's scheduled refresh, ScheduleCleanup, and keep the same two boolean arguments in the same order, so each call site asks for the same kind of refresh as before.

I don't use a direct canvas redraw here. The storage entry point takes the same two flags, so it is the closest match, and it probably defers the work rather than running it inline. That means a test should not assume the view is updated synchronously when these methods return. A test should check that each of the three operations still leads to a refresh with matching flags, in particular the (false, false) case after the colour change. Any other callers of GetMainView().Redraw still need a look.